When a member's type is a list of a type that carries a TypeInfoAttribute, the reflected flags take the category from the attribute, so the member is not reported as Array. Consumers that depend on the category then treat the list as a single element. Such lists should be reported with the Array category.

Right now, when `type.GetTypeInfoAttribute()` returns flags, the `MemberInfoFlags` gets the type code and the category from `attrFlags`. The `typeCategory` that was worked out earlier is ignored, and the comment says so on purpose. That is the bug. For a list whose element type is attributed, `typeCategory` is probably already Array, but the attribute's category replaces it. The collection then looks like a plain instance of the element type.

I'll keep the attribute as the source for everything except one case: if `typeCategory` is `MemberInfoFlags.TypeCategory.Array`, that category stays. I'm not switching to use `typeCategory` every time. For non-array types the attribute's category is meant to override whatever `typeCategory` holds, and changing that would affect every attributed type. The type code still comes from `attrFlags.GetTypeCode()`, so the element's code carries over. The comment needs updating to describe the new rule. A test should check that a list of an attributed type reports Array, and that a bare attributed type still reports the attribute's category.